Every test class carries its own private copy of the helper that builds a UI hierarchy from a slash-separated path, and the copies have drifted in how they treat existing nodes and components. The help tests should use one shared helper so fixtures behave the same across classes.

In HelpTests, Ui walks the path segment by segment. It reuses a child that Find returns and otherwise creates a new GameObject with a RectTransform parented without keeping world position. It then adds every requested component unconditionally. The other classes differ. Some skip a component whose exact type is already present, some use IsInstanceOfType, TwoDTests uses GetComponent, and FilterTests re-parents even children it found. The same fixture call can therefore give different objects depending on which class makes it. I want a single Ui on ProgramBoot and a static import, so call sites such as Ui(r, "Btn_QuickPic", typeof(Button)) stay as they are.

The risk is the duplicate-component rule. HelpTests used to add duplicates, so I need to check that no help fixture asks for the same component twice on one node and depends on getting two. The shared version's exact rule still needs a look. CameraTests keeps its own Ui, which only forwards to ProgramBoot.Ui. A class-level method takes precedence over the statically imported one, so it causes no ambiguity. The existing help tests should pass unchanged. A test should pin down that calling Ui twice on the same path reuses the nodes instead of duplicating them.